The narrow-screen branches in CamResize use the variable names f and g, while the wide-screen branches compute the same margin and visible fraction under descriptive names. This makes the two cases look like different calculations and makes the code harder to read and maintain. Rename the narrow-screen variables so both branches read the same way, and update the explanatory comment to match. Behaviour must not change.

When screenAspect falls below MIN_ASPECT_RATIO, both places in CamResize compute a horizontal margin as (1 − screenAspect / MIN_ASPECT_RATIO) / 2 and a visible width as 1 minus twice that margin. One place uses the width to scale cam.pixelWidth in the returned size. The other uses the margin as the x offset of cam.rect and the width as its width. These values are called f and g. The wide-screen branch above already uses distanceToEdge and screenFraction for the equivalent vertical values, so the narrow branch is simply inconsistent. I'm not fixing a bug, only making the code clearer.

I'll reuse those same two names rather than inventing axis-specific ones such as horizontalMargin. Each branch is its own scope, so the names don't collide, and matching names make the symmetry between the two branches obvious. I could also pull the shared formula into a helper, which would remove the duplication, but that changes structure beyond a rename, so I'll leave it for later. The comment stating 0.125 and 0.75 at a ratio of 1 has to name the new variables. The arithmetic and the expression order stay the same, so the results are identical. A test could check that an aspect ratio of 1 still gives a rect at x 0.125 with width 0.75.